In RectCollider, the local names hide what the values mean. In UpdatePos, a variable called "width" actually holds half the rectangle's width. In PointDis, a "tmp" holds the rectangle's center. Rename them so readers don't misjudge the geometry, with behaviour unchanged.

UpdatePos takes the horizontal span between LeftTop and RightBottom and halves it, then stores the result in a local named width. It uses that value to place LeftTop at pos.x minus it and RightBottom at pos.x plus it, so pos is the bottom-centre of the box. Anyone reading "width" would expect the full span and could easily "fix" the maths by doubling or halving it again. In PointDis, tmp is the midpoint of the two corners, so it is the centre. The local height really is the full height, so that name stays.

This is a pure rename: halfWidth and center. I'm not extracting a helper or property for the centre, to keep the scope tight. The arithmetic must not change. Any existing test should still hold: after UpdatePos, the box keeps its size, with pos at bottom-centre, and PointDis measures to the corner midpoint.